The DDNS settings read from tConfig uses column-type names (Int, VarChar) that are not the names the UDBClient column-type enum uses elsewhere, so the code is inconsistent with the rest of the project and may not build. It should use the project's standard column-type names.

Right now the dbRecordRead call on tConfig passes L_DDNS and L_UpdateTerm as UDBClient.DefColType.Int, and C_HostName and C_ContractNo as DefColType.VarChar. Other screens are being moved onto one consistent set of DefColType names: COL_LONG for 4-byte integers, and COL_VCHAR or COL_CHAR for string columns. If this file keeps the ad-hoc names, it probably either fails to compile or sits apart from the rest. I'll map the two integer columns to COL_LONG, since they are read with a length of 4 into retLen. The two string columns become COL_VCHAR because their names start with C_ and they are read with variable lengths through HostLen and ContractLen.

The table name, the count of 4, the empty condition, the buffers, the lengths and the retVal == 0 check stay exactly as they are. The only change is the type tags. I should confirm that COL_VCHAR, and not COL_CHAR, matches how tConfig defines these columns. A test should read a known tConfig row and check that all four fields come back intact.